Every report the Insights core sends leaves its metadata empty. The private Envelope constructor ignores its arguments, so the device id, API revision, linked identity, client and app versions, and timestamp are never set, and the protected constructor never passes on the device id. The service needs these fields to attribute and order events.

Right now the private Envelope(uniqueDeviceId, apiRevision, linkedIdentity) has an empty body. The protected Envelope(apiRevision, linkedIdentity) has an empty body too and does not chain to the private one. So every envelope goes out with default values: no DeviceId, ApiRevision, LinkedIdentity, ClientVersion, AppVersion, AppExtraVersion or Timestamp. I want the private constructor to set all of these. The client version comes from Strings.InsightsVersion. The app versions and the milliseconds-since-epoch timestamp come from Device.platformServices. The protected constructor should chain to it with Device.Id instead of copying the assignments.

Ordering needs care. Two envelopes can be built in the same millisecond. To keep them in order I read the timestamp inside a lock on syncRoot. If it equals lastRecordedTimestamp I bump a globalCounter, otherwise I reset it to 0, and I store the counter in InTimestampOrder. The lock matters because envelopes can be created from several threads. A test should build two envelopes back to back and check that the fields are filled in. When both envelopes get the same timestamp, InTimestampOrder should go 0 then 1.